In the inventory and belt panel code, the local variable that holds each newly added InteractableComponent is called getComponent. The name reads like a method call and hides what the object is: the simple interactable that gets registered in the inventory and belt "simple" lists. The same misleading name is used in the extendable inventory panel. I want these locals renamed throughout to something that says what they hold, so the setup and refresh code is easier to read and behaves exactly as it does now.

Right now, each panel does the same thing once per cell. It adds an interactable through the interactable list, then adds an InteractableComponent to the cell's GameObject. It sets that component's uid to the item's Thing uid, or to the loop index when the cell is empty, injects it through _di, and stores it in _inventorySimple or _beltSimple. Later, the refresh pass pulls each stored component back out by index and calls SetComponentUid again, then calls _interfaceTree.Fire(). Every one of these locals is named getComponent, even though none of them comes from a GetComponent call. In the setup loops the value comes from AddComponent, and in the refresh loops it comes from a list lookup.

I'm naming it simpleInteractable. That fits the lists it belongs to (_inventorySimple, _beltSimple) and sets it apart from the separate interactable variable in the same loops. I thought about just calling it component, but in loops that already have an interactable, that would still be vague. Changing the type or pulling the loops into a shared helper would be a real refactor, and that isn't what this task is for.

This is purely a rename of locals. Each name is scoped to its own loop body, so nothing clashes with the interactable local or the item and itemId locals. The Unity behaviour, the DI injection order and the uid logic all stay the same. The extendable inventory panel has the identical pattern, so I'm renaming its setup and refresh loops too, to keep the two consistent. There is no new behaviour to test. A compile check, plus a quick look that the panels still refresh their uids, is enough.